The broken-turbine object keeps reacting to the accident events ("基础事故", "机舱着火", "叶片事故", "塔筒事故") after it has been disabled. When it is enabled again, each event fires its handler once more for every earlier enable. Turning the object off and on, for example when switching scenes and coming back, stacks up duplicate reactions, so one accident trigger can run the fall, fire or blade-break sequence several times. Disabling the component should fully detach it from these four events, and re-enabling it should leave exactly one live subscription per event.

In OnEnable the component subscribes to the four accident events with inline lambdas, each wrapping OnBeforeExcuteBroken around StartFallDown, OnFire, OnBladeBroken or OnAllFallDown. OnDisable tries to unsubscribe by passing new lambdas with the same bodies. Every lambda expression creates a new delegate instance, so StopListening is probably matching against a delegate that was never registered, and the original handlers stay attached. The "风力机触地" subscription does not have this problem because it passes the OnFallDown method group both times, which compares equal. I still need to check how EventManager stores and removes listeners. It is most likely UnityEvent or delegate removal, which uses delegate equality.

The fix is to keep the four delegates in fields, fill them once, and pass those same instances to both StartListening and StopListening. I build them lazily in OnEnable behind a null check on fallDownAction so repeated enables reuse them. Doing it in Awake would also work, and Awake already stores start poses. Keeping it next to the subscription makes the pairing obvious, though. Another option is four small named methods passed as method groups, which would also compare equal. The cached-delegate approach keeps the existing OnBeforeExcuteBroken wrapping in one place. All four fields are assigned together, so checking one is enough. OnDisable cannot run before OnEnable in Unity, so the fields are never null at unsubscribe time.

A test should enable and disable the turbine object, re-enable it, fire one accident event, and check that the sequence runs exactly once. It should also check that a disabled turbine does not react to the event at all. The scene-switching job tests never fire an accident event, so they would not catch a regression there.